Two things in the scan control are broken. First, the color range property ignores whatever value is set and always reads back the default, so callers cannot check the range they configured. Second, the zoomed beam view can compute an end index past the last sample when the zoom rectangle reaches the right edge. Reading the range should return the set value, and zooming to the edge should not run off the end of the sample list.

The color range getter returns COLOR_RANGE_DEF no matter what was assigned, so a set followed by a get loses the value. The setter already stores the value in colorRange, so the getter should just return that field. A test should set a range other than the default and read it back.

For zooming, objListIdxEndZ is rectZoom.Right minus startValue, divided by the same per-sample step that DrawBeams uses, (drawW - startValue) / objList.Count. When the rectangle's right edge sits at or near drawW, that quotient can reach objList.Count, which is one past the last valid index. I clamp the end to objList.Count - 1 with Math.Min rather than changing the step formula, because the step has to stay identical to DrawBeams so the zoomed indices match the drawn beams. The start index cannot pass the end, so it keeps its formula. A test should zoom to the full right edge and confirm the loop stays within objList.